A user who logs in with pending terms or a temporary password, then leaves those screens with the back key, lands straight in the menu on the next app start. The session should only persist once terms are accepted and the password changed. Otherwise a restart returns to the first login page.

Right now StartSessionAsync calls SessionService.SetUserSession(user) at the very top, before anything else. After that it checks for pending terms and a temporary password, pushing pages like ChangePasswordPage and returning early. So the stored session already exists while the user is still on the terms or password screen. Backing out of those screens leaves it in place, and the next start probably reads it and opens the menu, skipping both steps. AppShell.User can stay set early, since other steps probably rely on it in memory. What has to move is the persistent write. I'll put it after the last early return, just before the login pages are dropped from the start section. Every early exit then leaves nothing stored.

I'm not clearing the session on back navigation instead, because that would mean hooking every intermediate page. The XML summary needs updating to say the session is stored only at the end. The test should log in as a user with pending terms, go back to PasswordPage, and restart the host. It should then assert that "Acessar minha conta" shows, that logging in again still reaches TermsView, and that accepting the terms reaches MenuPage.